The params array parameter of `AddItems` is named `item` even though it holds several toolbar items, so the method body reads as if it handles only one. It should be named for what it holds, making the code clearer, with no change in behaviour.

`AddItems` takes `params ToolbarItem[] item`. On iOS it checks `item?.Length`: with more than one entry it adds a single add button whose command calls `DisplayActions`, and with exactly one it adds `item.Single()`. After that, on every platform, it appends the array to `ActionItems` and raises `ActionItemsUpdated`. The singular name makes `item.Single()` and `item?.Length > 1` look odd, since the value is plainly a collection. Renaming it to `items` fixes that, and I'll update every use inside the method.

Because this is a params parameter, positional callers are unaffected. A caller that passes it by name, such as `item:`, would break at compile time, so I need to search for named-argument uses across the project. The null handling is unchanged: the null-conditional checks still guard the iOS branch, and `ActionItems.AddRange` receives the same array as before. There's no behavioural change for a test to pin down, so a successful build is enough.